In the color picker control, the three labels that show each channel's prefix followed by a colon have cryptic names (ckr, ckm, ckl). That makes the channel-label update code hard to follow. They should get descriptive names that say which channel each one labels, with no change in behavior.

Right now the channel-label update code in ColorPickerControl takes the current color model's channel names (cn) and writes cn.First.Prefix, cn.Second.Prefix and cn.Third.Prefix plus ":" into ckr, ckm and ckl. The designer file places those labels at y=46, 85 and 125, with default texts "R:", "G:" and "B:", and marks them invisible. Nothing in the names ties ckr to the first channel or ckl to the third, so a reader has to cross-check positions to understand the mapping. I'll rename them to first_channel_prefix_label, second_channel_prefix_label and third_channel_prefix_label, which matches the existing first_channel_value_label and first_channel_numeric style.

The rename has to be applied together in the designer declarations, the InitializeComponent setup blocks, the field declarations, and this method. Their properties stay exactly as they are. The Name property is an empty string, so nothing looks controls up by name at runtime. Other cryptic labels like ckq, ckp and cko I'll leave for now and keep this change small. A test only needs to confirm that switching color models still writes each prefix with a colon into the matching label.